Many test classes each build their own in-memory configuration to point HttpContext at a test server. They repeat the same apiGatewayBaseUrl/updateBaseUrl block, and every copy has to change if a key is added or renamed. The tests need one shared way to aim HTTP calls at a base URL.

Right now, every test that needs HTTP calls HttpContext.Instance.Configure with a ConfigurationBuilder. It fills an AddInMemoryCollection with apiGatewayBaseUrl and updateBaseUrl, both set to the same base URL. Sometimes that URL is a LoopbackServer's BaseUrl and sometimes a fixed "http://api.test/". DataContextTests already has a private Configure helper for this, but the other test classes can't use it. So the block is copied into ListPagesTests, AccountJobTests, the offline flow, sensor, flow-manager and dashboard tests. Each copy also imports Microsoft.Extensions.Configuration.

I'll add a static LoopbackServer.PointHttpContextAt(baseUrl) in the test Http namespace. It lives next to the server whose URL it usually takes, and it also accepts a plain string for the offline cases. Then every call site uses it, the private helper goes, and the unused using lines are dropped. DashboardAndBrowseJobTests needs the Tests.Http using added. The helper must set both keys, so the existing tests should pass unchanged.